On the function manager tab of the options form, a function body edited right after pressing 保存设置 (save settings) is sometimes lost. The user adds or edits a function and saves. Then, at once, they open the 函数体 (function body) cell's memo editor, write a new body, and save again. The database keeps the old body. Under Mono the grid puts the body cell back into edit after the save, and the later edit does not reach the saved row. The new body should be saved like any other change.

SaveFormulas sends dtFunctionManager.GetChanges through daFunction, then clears dtFunctionManager and refills it from the database. The comment there says this is so the pending row states are reset. The grid is dgFunction. Under Mono it does not end a cell's edit when its list is reset. So the body column's memo editor stays tied to the old edit when the table is cleared and refilled. When the user presses the cell again and writes a new body, the edit is probably committed against a stale row or position, or it is never seen as a change. The next save then finds nothing new for that row.

SaveViews has the same shape and the same flaw, so I am ending the edit there too. The fix is to call EndEdit on the current cell's column and row, with the abort flag false, after the Update and before the Clear. I do it there rather than before the Update because a commit at that point could mark the row modified again before the reset. It is better to end the edit than to close the editor some other way, because EndEdit is the grid's own path for leaving edit mode cleanly. The index comes from CurrentCell, so it assumes a current cell exists.

The test should add a function row and make the body cell current, as Mono has it, then save. Next it opens the MemoTextbox through btn_Click, selecting the cell first if the box is not shown. It writes "sign(x)", closes the box, leaves the grid and saves again. Then it checks that the formulas table holds "sign(x)" for sign. The view test gets the same kind of check.